In the payment page, the code that turns the order total into the whole-fen amount for the JS API payment request uses the meaningless names `usringpay`, `tosypay` and `golds`. It is hard to check what each value holds. The locals should say what they hold, and the computed amount must not change.

The page parses `strtotal_fee` into `total_fees` and multiplies it by 100 into `golds`. It then turns that into the string `usringpay`, parses it back to a decimal, and rounds it to 0 places into the string `tosypay`. Later, under `!IsPostBack`, `int.Parse(tosypay)` sets `jsApiPay.total_fee`. The names hide that these are the amount in fen, its text form, and the rounded fen value. Reviewers of this billing path have to trace each step to understand it. I rename them `feeInFen`, `feeInFenText` and `roundedFen` and leave the logic exactly as it is.

The string round-trip and the `decimal.TryParse` result `isFee`, which is assigned but not checked in the lines I'm touching, could be tidied up too. Doing that in a naming change would mix in behaviour changes, so I keep this change purely a rename. All three locals are used only in this method, so nothing else in the project needs updating. A test should check that totals such as 12.345 and 0.5 still produce the same `total_fee` integer as before.